The upgrader wizard tests run each wizard window on a separate STA thread that is spun up per test and then joined with a timeout. Under Mono's WinForms this is unreliable. A background worker's completion is delivered to whichever thread first showed a window, not to the thread running this test's wizard. As a result the migration test can hang or miss its expected messages. The tests should drive the wizard in a way that works on Mono, so that each test runs to completion and checks what the user would see.

Right now Run builds a new Thread for each test. It sets the thread to STA, creates a MigrationWizardV4Form on it, hooks Shown to call the test's action, and calls Application.Run. It then returns the thread, and each test calls Join on it with a timeout: 30000 ms for the no-settings case and 180000 ms for the migration case. In the migration test, pressing migrationButton probably starts a background worker. On Mono, that worker's completion gets marshalled to the first thread that ever showed a window. In a later test that thread is an earlier, finished loop thread, so the wizard never hears that the work is done, and the Join times out.

My fix is to keep every test window on one thread: the test's own thread. Run creates the form, wires Shown, and calls Application.Run directly, returning only when the form closes. The Thread import and the Join asserts go away. I'm not trying to find the right thread to marshal to, because the marshalling target is decided inside Mono, not in our code. The cost is that there is no timeout any more. A stuck wizard now hangs the test instead of failing it.

The other change this needs is in WindowWatcher. It currently closes any window that lacks one of the listed buttons, and that would now include the wizard's main form as soon as it appears. It should close only modal dialogs and leave a non-modal form without a matching button alone. The tests should then check the same things as before: the corruption message in the no-settings case, and in the migration case the product-key activation message plus the Preferences.settings file under the data root.